The heat-report processing loop names its loop variable `foo`, which says nothing about what it holds and makes the per-heat logic and the error diagnostic harder to read. Each item is a heat from the heat sheets table, so the name should say that. The goal is clearer code with no change in behaviour.

The loop walks the `Table` returned by `GetHeatsTable` and calls each `DataLine` `foo`. Through that name it runs `PreFilterPass`, calls `ProcessHeat`, records `lastId` and `lastFrom` from the "Id" and "StartTime" fields, and in the catch block reads "Id" again for the high-priority diagnostic. None of this tells a reader what a row is, and the furnace-rating code in a neighbouring processor has the same placeholder names. I'm cleaning both up together. I'll name this one `heat`, because the table is the heats table and the calls around it already talk about heats.

This is a pure rename. Every use of `foo` in the loop body and in the catch block has to change, including the one inside the diagnostic message, or the code won't compile. That catch-block use is the one most easily missed, because it sits well below the `foreach`. I also have to make sure nothing else in scope is already called `heat`. No behaviour changes, so no new test is needed. Existing coverage of heat processing and of the failure diagnostic should pass unchanged.